The MTBTest status bar code reaches its panels by bare numeric indexes such as Panels[0] and Panels[1]. Some calls in the same file already use the StatusBarEnum name, so the two styles are mixed. The panel lookups should consistently say which panel they mean, so that a reordering or a removed panel cannot silently hit the wrong one.

In this file the Settled text is already set through (int)StatusBarEnum.Settled. The line right after it sets the event icon through statusBar.Panels[0], and a comment explains that index 0 happens to be the Settled panel. OnSettledTimer also restores the ready icon through Panels[0]. Both refer to the same panel, but only a comment ties them to it. I'll route both through StatusBarEnum.Settled. I'll keep the remark that the enum order must match the order panels are added in InitializeComponent, because that is still the real invariant. I'm not adding a name-based lookup, since the existing code already relies on the enum cast.

The sibling test forms have the same literal indexes for Settled and OilStop, including RemoveAt(1) when a changer has no oil stop, so I'll update them together. After that removal, only Settled at index 0 stays valid, but OnMTBOilStopChanged still writes to the OilStop panel without checking HasOilStop. It's probably worth checking that each form's StatusBarEnum values match its InitializeComponent order. A test should confirm that the Settled panel text, the event icon, and the ready icon after the timer all land on the first panel.